The block-code editor lets children place and move blocks where they do not belong. A two-row Als..Dan block from a sensor drop can land on top of rows that already hold blocks. Blocks dropped near the bottom of the program end up in the last rows, with no room left for the closing "eof" marker. The row up and down buttons can also swap a block with the "eof" marker. All of these should be refused and leave the program unchanged. Dropping a sensor onto an existing "Ja" Als..Dan row should still replace that row's sensor.

In checkArrayVoorTweePlaatsen, twee starts as true. Its condition treats a row as free only when its first cell is "", so an "eof" row counts as taken. It also reads arrayRij + 1 without checking that the row exists. In the sensor branch of the placement check, the fallthrough sets een to true unconditionally, so a sensor that fails the earlier test is still accepted. That is probably how an Als..Dan ends up over a row that already holds a Lopen. The single-row blocks (Lopen, Praten, Arm/Hoofd, Tekening) and Begin and Einde accept any row that is "" or "eof", even the very last one, which leaves nowhere to put the terminator.

My plan is to make twee default to false. Two rows count as free when each is "" or "eof", and only if arrayRij + 2 < maxRijen. The sensor fallthrough will accept the drop only if two rows are free, or if the target is already an Als..Dan with "Ja" in its second column. That second case keeps refilling an existing condition working. Each single-row branch also needs arrayRij + 1 < maxRijen. This keeps the existing checks and adds a bound and a free-row test, rather than rewriting how placement works. The row-move handlers live in another file. Moving down must refuse when the row below is "eof", and moving up must refuse when the current row is "eof".

The tests should cover four things. After scrolling to the bottom, dropping Lopen and Geluid must leave rows 18 and 19 empty. A Voelknop dropped onto a taken row must leave rows 1 to 3 intact, while a drop onto the "Ja" row must change that row's sensor to Voelknop. Pressing regel3DownButton or regel4UpButton next to "eof" must keep the order Begin, Lopen, Einde, eof.